The snake-woman deed effect no longer compiles against the shared game definitions. The scaffolding namespace it imports has moved, and the objective, custom-variable and header identifiers it uses have been renamed to new lowercase names. It still refers to the scaffolding under Fentafen.Scaffold and to names like DeedSnakeWoman, DayAppliedCount and JalnenorValue. The effect should build against the current definitions and behave exactly as it does today. Its streak counter should be the one that clearly belongs to the snake-woman deed, and the four faction headers should be the current human, nonhuman, sorcerer and monster entries.

This class overrides the deed hooks for the snake-woman effect. Its type property reports the snake-woman objective. A Yes swipe on a RevealedWoman card increments a custom counter and fires OnEffectTriggered, and any other swipe sets that counter back to 0. ProcessNormaliseDeedEffects returns null while the counter is below 2. Once it reaches 2, it adds the pending header deltas to the four current faction headers and runs each result through CalculateNewHeaderValue to pull it back towards 50. It then returns the differences as a new HeaderState. ProcessPostHeaderChangeEffects reads the counter again and, when it is above 2, records a change equal to its negative so the streak clears.

The logic is fine. What breaks it is the vocabulary. The scaffolding namespace is now just Scaffold, and the enums have lowercase names. The shrunk-couple, gwent and were-jalnenor deeds are moving to the same set: deed_shrunkcouple, deed_gwent and deed_werejalnenor for objectives, deedeffect_shrunkcouple_consecutive and deedeffect_lifeontheedge for counters, and human, nonhuman, sorcerer and monster for headers. Those files used different and inconsistent header names before, such as HEALTH/MONEY and Center/Left. The new names are probably meant to line up with data-side keys. I will follow them rather than add aliases or keep the old names beside the new ones. Having two spellings for one header is exactly the confusion this clean-up removes.

The counter is the one place where I have to pick something and not just rename. DayAppliedCount is a vague name that does not say which deed owns it. The shrunk-couple deed is getting deedeffect_shrunkcouple_consecutive, so this deed gets deedeffect_snakewoman_consecutive. All four uses must point at the same entry: the increment, the reset to 0, the check for less than 2, and the read-and-clear after headers apply. If any one stays on a different variable, the streak would split and normalisation would never fire, or never clear. I should also check whether anything else reads DayAppliedCount before deciding whether that entry still needs to exist.

For the headers I map JalnenorValue to human, PeopleValue to nonhuman, OmegaValue to sorcerer and MagicValue to monster. This matches the ordering the shrunk-couple deed uses in its matching normalisation. The same mapping has to hold in three places: the current-value reads, the reads from headerState.Values, and the keys of the returned state. A swap in one of them would quietly move one faction's correction onto another. The local names like currentJalnenor and omegaDifference can stay. They are only labels, and renaming them now would add churn.

Nothing about thresholds changes. Normalisation still needs a counter of at least 2, the reset still triggers strictly above 2, and a non-Yes swipe still sets the counter to 0. The override signatures, including the Dictionary of CustomType to int passed to ProcessPostHeaderChangeEffects, stay the same. Any saved data or designer configuration keyed on the old objective or custom names probably needs checking elsewhere. So do the remaining deed classes that are not part of this file.

A test should drive a sequence of swipes. Two Yes swipes on RevealedWoman cards should take the new counter to 2, at which point ProcessNormaliseDeedEffects should stop returning null. Its deltas should land on human, nonhuman, sorcerer and monster, matching the per-header math. A third Yes should put the counter above 2 and make the post-header step emit a clearing change under the snake-woman counter key. A No swipe should reset the counter to 0. The type property should report deed_snakewoman.